The disk cache tests never check that a collection's cached attribute list survives being written to the cache's data and index streams and read back. A regression there could silently corrupt cached collection data. I want coverage showing that the whole list can be restored. I also want coverage showing that reading from a given index through the index stream yields only the entries from that point on.

ObjectAttributesList can be written with SaveToStream into a data stream plus an index stream, which also hands back a start index and a count of indexes. It can be rebuilt in two ways. One constructor takes the data stream alone and restores everything. The other takes data, index, a start position and a count, and restores only part of it. The disk cache probably relies on both, but the existing cache tests only push plain strings through Add and Get. I'll add a focused test in the same test class. It needs the BusinessLayer and MicroCore usings for ObjectAttributes and SessionAttributes.

The fixture is two ObjectAttributes wrapping SessionAttributes with IDSession 1 and 2, saved into MemoryStreams. The stream position has to be reset to 0 before each read. Through the single-stream constructor the test asserts a count of 2 and that the second item's GetPrimaryKey returns 2, which shows the payload itself round-trips. Through the indexed constructor with start 1 and count 1, slot 0 should stay null and slot 1 should hold the key-2 entry. That pins down the edge case that earlier positions are left empty, not compacted. I'm going from my reading of the constructor here, so that expectation is worth confirming when the test runs. The out values from SaveToStream aren't asserted; the test only cares about the read-back.